Loading an account by its ID does not reliably come back with the right name and bank. Accounts whose branch or account number carries a hyphenated check digit (like "0002-1" or "777-8") may be stored under a table name that differs from the one later looked up for them. Both should work, so lookups and new accounts stay consistent.

The account test already creates a Bradesco account and checks its table name and an insert that should fail, but nothing reads an account back by ID. On Access, GetContaById joins BCONTAS to TipoConta and filters on a bare Id. Both tables have an ID column, so I suspect the filter is ambiguous or hits the wrong table. Qualifying it as b.Id looks right. I'd rather pin it down from the caller: fetch the ID of the row whose Agência is 'Reserva', load it with GetContaById, and assert that Nome and Banco.NomeBanco match.

For hyphenated numbers, I'll create an account with Agencia "0002-1", Conta "777-8", empty check digits and the existing bank and country, through clsConexao.CriarConta. Then I assert that NomeTabelaBD equals clsConta.GetTabelaBD for the same object. If the two build the name differently, for example by stripping the hyphen in only one of them, this comparison catches it. Where each one derives the name still needs a look.